Stage scene sounds such as "wind.ogg" don't play. Resource loading treats any file that isn't an image as a GameObject, so audio files never come back as audio clips. Stage ambience should load as a real clip and play, looping when asked.

In ResMgr, the type lookup keys on the file extension. It maps .png, .jpg and .tga to Texture2D and sends everything else to GameObject. So when SceneAudioEntity asks for "wind.ogg", the loader treats it as a GameObject. The entity probably never gets an AudioClip to put on its AudioSource. The fix belongs in that same extension check. I'll add .ogg, .wav and .mp3 there and map them to AudioClip, next to the texture case. The extension is already lowercased, so uppercase names are covered. Other sound formats still fall through to GameObject. Putting special cases inside SceneAudioEntity would only hide the problem, while fixing the lookup corrects every caller.

The test boots the program, indexes "wind.ogg", and calls InitAudioData with looping and play flags set. It then steps the program, up to 60 steps, until an AudioSource shows up. It checks three things: the clip is named "wind", the source is playing, and loop is true. Together these confirm the load comes back as an AudioClip and that it reaches playback.